The group editor control in the companion app does not build. Its partial class files use different names for the same things: the selected group, the song grids, the filter managers and the multi-selection list. Several handlers and fields the code relies on do not exist. The group date sorts use subtraction that does not compile for the date type, and the middle grid groups rows by each row's own name instead of by section. I want the control to build and behave consistently: clicks, selection, multi-select, inserting songs and newest-first date sorting should all work, and each section should get one header.

This control is split across several partial files, and they do not agree on names. The main file already uses selectedGroup, songList2, allSongsList, groupList2 and the two filter managers. The other parts still refer to FocusedGroup, SongDataGrid, MiddleDataGrid, _songExFilter, _groupSettings and _group. Some use names whose meaning is unclear, like bik, bhd, bhb, bhi, bgr and k(bib). Nothing links these together, so the class cannot compile. I'm going to settle on the names the main file uses and rename every partial to match: selectedGroup, allSongsList, songList2, groupList2, songFilterManager, groupFilterManager, displayedSongList, dropHandler, rightClicked and _selectedSongs. The alternative would be alias fields that point the old names at the real ones. That would leave two names for each piece of state, so I'm not doing it.

The main file also needs members that the partials expect. I'm adding the _selectedSongs list for multi-select toggling, plus the doubleClickPreviewer, _isDeletingGroup and _lastMultiSelect flags. I'm adding the middleBoxItem, groupBoxItem and libBoxItem slots, the config key constants, and the SongSelected and SongFromLibrarySelected events. I'm also adding a small GetSelectedItem(DataGrid) that returns SelectedItem, because the refresh code and InsertSongInGroup need it to find the currently selected row. OnInsertItem is an async wrapper around InsertSongInGroup(item, position). The visible InsertSongInGroup takes a Song, a position and two bools, so I still need to confirm there is an overload that takes a ListItemObject and a position.

Several handlers are wired to the wrong names. The song grid's release handler becomes HandlePointerReleased. The library grid's release handler becomes OnSongListPointerReleased, which is where the multi-select toggle and the drag and right-click guards live. The position column's press handler becomes OnPositionPointerPressed. The deferred group selection after a release becomes GroupListBox_DoubleTapped, still on the same 20 ms delay. The sort selectors become lambdas that call OnClickSortOptions and OnClickSortGroupOptions with a null argument. I also hook allSongsList.Sorting to DataGrid_Sorting so column-header sorting goes through this view. All of these targets need checking: each has to exist with a matching signature, and each sort selector has to end up calling the option set meant for its own list.

The two group date comparers subtract one value from another. The old comment says this only compiles if LastModified can be used as an int. If the field is a long, the subtraction does not compile, and even a narrowing cast could overflow and flip the sign. Switching to sb.X.CompareTo(sa.X) keeps the newest-first order because b still comes first. It also works for any comparable type and returns 0 on ties. The creation comparer reads a DateCreated property that SongGroup does not seem to have, so it should read CreationDate. A song-side comparer in another part has the same kind of problem and now reads Song.LastModified. The song population code also uses SORT_GROUP_DATE_CREATED instead of TYPE_ONSETS.

In the middle grid, the collection view groups by the "DisplayName" path. That probably gives almost every row its own group. I'm switching it to "SectionName" so rows are grouped under their section headers, which matches the FixRelativeIndices(sections) call just before it. I still need to confirm that ListItemObject exposes a SectionName property.

For tests, I want the following pinned down. Group sorting by modified date and by creation date comes out newest first, equal dates compare as 0, and values too large for an int still sort correctly. The middle grid shows one header per section. In multi-select mode, releasing on a library song toggles both its membership in _selectedSongs and its Selected flag. A release right after a right-click or at the end of a drag does nothing. Inserting a song into a group that does not allow duplicates returns false when the song is already in the group.